Two small spots in the IAP shop canvas carry needless temporaries: the loop that assigns each shop purchase element its id copies the index into a local first, and the VIP detail toggle reads the panel state into a variable used once. Simplify both without changing behaviour.

In the setup loop over listElementShopPurchase, the index i is copied into a local id and then passed straight to SetInfo. That copy pattern matters only when a closure captures the loop variable. Here the value is passed immediately, so passing i gives the same result, and the comment can just say each element gets its list position as its id. I still want a glance at SetInfo to confirm it doesn't store a lambda that relies on the local. It takes an int by value, so that seems unlikely.

OnClickBtnDetailVip reads objDetailVip.activeSelf into isActiveDetailVip and calls ActiveDetailVip with its negation. Inlining the read keeps the toggle identical: an open detail closes, a closed one opens. The "!= true" form stays as is to keep the change minimal. Nothing else needs to change. A quick check that the ids still match list order and that the toggle flips both ways is enough.